When an event is updated with both an all-day flag and a start date, the stored end date is fixed up against a start whose DateTime kind differs from the UTC-flagged end. The same-date check therefore never matches, and only the "end not after start" rule takes effect. End-date correction should compare like with like, so that all-day and same-day end adjustments work as intended.

In this update path, the end date becomes endU, the UTC-flagged value. When allDay and startDate both have values, FixEndDate is called with the raw startDate.Value. The existing comment says what follows from that: a start that is not UTC differs in kind from endU, so DateEquals inside FixEndDate returns false and only the end-not-after-start test applies. That makes the same-date branch useless for any start that is not UTC. The fix is to pass the start through _dateTimeHelper.FlagToUniversalTime, the same helper that probably produced endU, so both arguments have the same kind.

I'd rather flag the start here than loosen DateEquals to ignore kind. FixEndDate is probably shared with other callers, and changing its comparison could have wider effects. The comment also needs rewriting to match the new behaviour. A test should cover an all-day event whose start is Local or Unspecified and whose end falls on the same date, and confirm that the end now gets the same-date adjustment. It should also check that a UTC start behaves as it did before.